The document-header helper in this edition no longer builds against the shared enums. It uses `TypeDocument`, `ChampsDocumentUpdate`, provenance and stock-movement members under names the other editions no longer use. One depot switch also lists `FactureAchat` and `BonDeRetourAchat` twice. The helper should use the shared names, as the other editions do: the four header text fields are `Entete1`–`Entete4`, and the internal documents are `DocumentInterne3`–`DocumentInterne6`. Separately, the discount rate changes the net amount due. It must be refused on a validated document, and also as soon as any instalment of the document has been settled.

Today the helper's switches use labels such as `Regul`, `ChequeorEspece`, `PropositionCommerciale`, `Proforma`, `BalanceEntree`, `BalanceSortie`, `InterneArchive` and `RegulationPasUtilisePreventEcrituresDoublons`. They also use `Externe`, `Interne`, `PrixRevient` and `Inventaire` for internal documents, and `Adresse`, `CodePostal`, `Ville` and `Pays` for the four header text fields. The depot switch has a hard error of its own: `FactureAchat` and `BonDeRetourAchat` each appear in two case groups. C# rejects that outright. One of those duplicates carries a special rule for the `Inegoce` provenance that can never be reached. The other editions' helpers switch on `Entete1`–`Entete4`, so the shared `ChampsDocumentUpdate` probably defines only those names. The document-type labels here probably no longer exist in this edition's `TypeDocument` either, so I'll confirm against the enum before deleting each one.

I'm not trying to keep the old behaviour by adding the missing members back to the enums. The other editions are moving the same way, so I align this file with the shared names instead. For the header fields, the order matters. The mapping switch must send `Entete1` to `DO_Coord01`, `Entete2` to `DO_Coord02`, `Entete3` to `DO_Coord03` and `Entete4` to `DO_Coord04`. That keeps each column where it was, even though the old names paired `Ville` with 03 and `Pays` with 04. The order of the labels in the `CanUpdate` grouping doesn't matter, because all four share `CanUpdateChampsEntete`.

In the depot rule, the internal documents that consult the internal-document settings become `DocumentInterne3`–`DocumentInterne6`, alongside `BonDeCommandeAchat` and `BonDeLivraisonAchat`. They keep the existing behaviour when the settings are missing: the comment says an exception is thrown rather than a guess. The test that refused the change for `Fabrication` or `DebutPreparation` movements goes away, probably because those movement types aren't in this edition's `TypeMouvementStockDocInterne`. I'll check that. The result is that any configured internal document allows the depot change, and `typeMvt` is left unused. With the duplicates resolved, `FactureAchat` and `BonDeRetourAchat` are simply refused, and the `Inegoce` nuance disappears.

The search criteria at the top combine several `LessThan` conditions on `DO_Type` with `And`. The tightest bound is what counts. I drop the comparisons against `RegulationPasUtilisePreventEcrituresDoublons`, `SaisieTemps` and `FeuilleTemps` and keep those against `PreparationDeCommandeAchat` and `BonDeLivraisonAchat`. I still need to check the enum values to know whether the effective upper bound moves.

For the discount rate, I'm adding a private check that takes the same `typeDocument` and `provenance` as its sibling `CanUpdate*` methods, plus whether the document is validated and its number. A validated document refuses straight away. Otherwise it asks `GetListReglementsFromDocument` for the instalments and refuses if any has `DR_Regle == 1`. A document with no instalments returns true. A null or unknown number depends on how that lookup behaves, which needs a look. The type and provenance parameters stay unused for now. I still have to wire the check into the field dispatch and make sure callers can supply the validated flag.

Tests should pin down that each `Entete` value writes to the matching `DO_Coord` column, including 03 and 04. They should show the depot rule returning true for a configured `DocumentInterne3`–`DocumentInterne6` and throwing when the configuration is missing. `FactureAchat` and `BonDeRetourAchat` should be refused. For the discount rate, cover three cases: a validated document is refused, an unvalidated document with no settled instalment is accepted, and a single settled instalment is enough to refuse.